Putting a series of drawing blocks on sheets does not lay them out. A sheet only records which blocks belong to it. The blocks keep their original coordinates, nothing is framed, the sheets get no names, and a series never spills onto more sheets however many blocks it has. I want the blocks of a series arranged on the sheet inside its inner frame, clear of the title block. When a sheet is full, the rest should continue on further sheets, each numbered and named after the series, so the output can be plotted as usable drawing sheets.

At present `Pafta` keeps its own `Cercevele` list, separate from `Blocks`. The constructor drops the passed `Blok` into that list. `PaftaSeriEkle` sets `PIsim`, appends each block from `From` to `To` that is not already there, and adds the sheet to `Yeni`. No block is moved or measured, and the `Yeni` parameter never receives a second sheet. `TekrarDuzenle` ignores its flag and only calls `RecalcBndTanim`. The constructor also throws away the sheet size, options and text style, so there is nothing to lay out against later.

First, the sheet needs state. I keep `ebat`, `ops` and `txtHar` from the constructor. I also keep a placement cursor, `yerles`, which starts at the inner frame's top-left corner (`IcCerc()[3]`), and `satirAlt`, the lowest point reached by the current row. I make `Cercevele` a view of `Blocks` rather than a second list, so the two can never disagree. `TanimBul` and the other code that walks `Blocks` then see exactly what was placed.

The layout is a simple row fill, not anything cleverer. For each block I take `CalcBounds` and its width and height. If the block would pass the inner frame's right edge, I start a new row one gap below `satirAlt`. If it would then dip below the inner frame's bottom plus `BaslikYuk`, I open a new `Pafta` with the same size, format and extra info. That sheet inherits `PIsim` and `paftano`, gets the next name, and joins `Yeni`. The block is moved so its upper-left bound lands on the cursor, and it gets a frame at half the gap when frames are wanted. It then records its sheet and joins that sheet's `Blocks`. The cursor advances by the width plus the gap. Sheet names are the series name, then "PAFT-", then a two-digit index taken from `Yeni.Count + 1`.

There are several edge cases. Both the wrap test and the new-sheet test require the sheet to already hold a block. An oversized block therefore goes onto an empty sheet anyway instead of spawning empty sheets without end. A block already on the current sheet is skipped. Because the constructor's `Blok` is now ignored, callers that relied on it probably need a look, since blocks reach a sheet only through `PaftaSeriEkle`. `TekrarDuzenle(true)` re-frames each block using a gap derived from `ops.MinYazYuk`, or `PaftaEbat.DefAMinYazBoy` when there are no options. It then redraws the sheet. That static helper shares its name with the `PaftaAra` parameter of `PaftaSeriEkle`, where the parameter wins, which is a little confusing.

Other pieces must work for this to mean anything. `Blocks`, `IcCerc`, `RecalcBndTanim`, `CalcBounds` and `PaftaEbat` currently return defaults and need real bodies. `CerceveTekrarDuzenle` and the title-area sizing in `PaftaBil` need them too. `CizimBlok` needs constructors taking a `DrawingFormats`, since `PaftaBil` chains to one. Those constructors set `Olcek` to 1 and `AltBloklar` to an empty list, so bounds that walk sub-blocks never hit null. `PaftaYonet.Paftalar`, `Ekle` and `TekrarDuzenle` should flatten and renumber the series.

A test should place known-size blocks on a sheet. Two that fit share the first row at the top of the inner frame, with a gap between them. A third that does not fit across wraps below the taller of the first two. Overflow past the title block produces a second sheet named with the "02" suffix. A block larger than the inner frame still lands alone on the first sheet, with no empty sheets created. Each block's `Pafta` should point to the sheet that holds it.